The JSON helper in the TrustPay client misreads and miswrites ordinary data. A value holding a double quote or a backslash is written out broken and cannot be read back. Unquoted numbers and booleans, such as a count of 12 or a paid flag of true, come back empty. A key whose name also appears as some other value is matched at the wrong place. An array key that is the tail of a longer key finds the wrong array. These values should round-trip correctly, and tests should guard them.

Today `WriteDictionary` appends keys and values verbatim, and `GetStringValue` stops at the first quote it meets, so a value such as 5" \ breaks both writing and reading. `GetKeyValue` accepts any occurrence of the tag that is wrapped in quotes, without checking for a colon after it. With "Note":"Count" placed first, a lookup of Count lands on the value. After locating the tag it skips a fixed `size + 2` characters and only handles '{' or '"', so whitespace after the colon or a bare 12 or true gives "". `GetArrayValue` uses a plain `IndexOf(aTag)`, so OrderItems first matches inside OldOrderItems.

I anchor the array search on the full quoted key followed by a colon, and have the key search skip any quoted match that lacks a colon after it. I escape on write and unescape on read by taking the character after a backslash literally. That covers \" and \\, which is what the writer produces. Bare values are read up to the next ',', '}' or ']' and then trimmed. The error-reply JSON that other code builds should escape e.Message and use a comma instead of the stray semicolon, so those replies parse too.

The tests should pin several cases. A dictionary value with a quote, a backslash and a Chinese character should round-trip. `WriteDictionary` leaves off the closing brace, so the test has to add it. Count and Paid should come back as "12" and "true" even when a value matches a key name. Array lookup should pick the exact key, keep "a,b" intact and return an empty item for {}. How `GetArrayValue` splits items containing commas still needs a look.